The unpledge instruction listing is wrong in several ways. It ignores the requested serial range and returns every pending instruction. For a sub-HO user with more than one sub-branch or filter code, it returns nothing, because a row must match every code at once. When the branch arrays have no blank entry at the end, the generated SQL fails to parse. The error handler can also throw while reading the line number from a stack trace. Users should see only the instructions in their serial range for any of their listed branches, and failures should be reported cleanly.

The method builds its SQL by string concatenation. For sub-HO users it turns gaSubbranchho into a parenthesised group of conditions of the form "(CL.B4=D.ACBRANCH AND B4.BOCODE='x')". When a filter flag is set, it builds a similar group from gaSubbranchcode. Both loops look one entry ahead. If the next entry is not blank they append "AND". If it is blank they close the parenthesis and break. The final WHERE is "obserial='9999999'" followed by lcSubbranchCond, then ORDER BY financialserial.

There are three problems in that SQL. First, joining the per-branch conditions with AND requires a single row to carry several different BOCODEs or FACODEs at once. With two or more codes, no row can qualify. The conditions need to be joined with OR so that a row matching any one listed branch is kept. Second, the look-ahead only closes the parenthesis when it finds a blank entry. If the array simply ends, for example {"BR1","BR2"} or a one-element array, the group is never closed and Oracle rejects the statement. Third, the WHERE clause never includes lcSerialno, so the serial-range arguments have no effect. lcSerialno is probably built earlier in the method from those arguments, and its existing contract matches lcSubbranchCond: it is empty or begins with " AND". That means I can put it in front of lcSubbranchCond with no further glue.

I am keeping the look-ahead loops rather than rewriting them with string.Join over the non-blank prefix. That would be tidier, but it would change how a blank entry at index 0 behaves, and the loops today always emit the current entry before checking the next one. The smallest correct fix is to flip "AND" to "OR" and add an else branch on the bounds check that appends " ) " when the loop is at the last index. This covers both arrays with a blank terminator and arrays that just end. The comments above the two loops need updating to say the codes are ORed and that either a blank entry or the array's end closes the group. The WHERE-clause comment should say both fragments start with " AND".

The catch block has its own fault. It checks the stack trace with a regex anchored at the end, then runs Convert.ToInt32 on everything after the first ":line". With more than one frame, that substring carries the rest of the trace, so the conversion throws inside the error handler. I will take only the leading digits, via TakeWhile(char.IsDigit), and use Int32.TryParse. That needs System.Linq. If no digits follow, lnlinenumber ends up 0 instead of the handler blowing up.

The pledge query elsewhere uses the same look-ahead pattern for its first-branch placeholders. It needs the same array-end closing, so the two listings behave alike.

For tests, the existing unpledge test should pass a range that leaves out one of the seeded instructions. It should then assert that exactly one row comes back, and check that row's INSTID and ISIN, so the serial filter is pinned down. I also want tests for a sub-HO user whose gaSubbranchho has two entries and no blank end. That case must run without a SQL error and return the rows of either branch. A single-element gaSubbranchcode with a filter flag set should also produce a closed group.